The BOL data-access code still reaches into the General, SmartObjects and Error namespaces for its filter query types and helpers. The workspace library should build with its own filtering types in one place, so list grids and saved queries keep working without those dependencies.

This file currently imports SourceCode.WorkSpace.Web.SmartObjects, SourceCode.WorkSpace.Web.General and SourceCode.WorkSpace.Web.Error next to Filtering. The query types it uses, CriteriaFilter and RegularFilter, now live as plain serializable classes in SourceCode.WorkSpace.Web.Filtering, and tracing goes through a Logging class in SourceCode.WorkSpace.Web. Because this file sits in SourceCode.WorkSpace.Web.BOL, that Logging should be found through the enclosing namespace before the global class, so I can drop the three imports. I still need to check that nothing else here depends on them.

I alias CriteriaFilter and RegularFilter to the Filtering namespace rather than fully qualifying every use. That is because another imported namespace, probably UserRoleCriteria, may expose the same simple names. The alias pins resolution in one line, and the sibling access file does the same for CriteriaTable and CriteriaColumn. A test should pin the error-log grid's columns as read from the filter XML: a leading boolean Selected column, Folio typed as string with its resource key and a Not Like operator, and a single shared table instance.